The mailto link we build drops the subject and body text into the URL raw. A subject or body holding a space, '&', '#' or '?' either breaks the link or spills into other fields. The subject, the body and the expiration note on the body should come through intact in the mail client.

Right now the builder appends "?subject=" followed by iEmailSubject verbatim, then "body=" followed by iEmailBody verbatim. When the body is present, it also appends iExpirationDateForFeature plus a period straight after it. None of this is escaped. An '&' in the subject therefore starts a new parameter, a '#' cuts the rest off as a fragment, and a '?' or a space can confuse the client. I'll pass each of these values through Uri.EscapeDataString. It encodes reserved characters and line breaks, and it suits a single query value. That beats building the query with a helper that escapes the whole URI, which would leave '&' alone.

The expiration text continues the body value, so I escape it together with its trailing period. It stays glued on with no separator, as it is today. The cc value I leave as it is: it is an address, and I don't want to change it here. The comment has to say so. Tests should check that a subject or body with '&', '#', '?', spaces and CR/LF escapes correctly, and that the expiration suffix is escaped too.